The relation code in the DatabaseLinker business type is hard to read. Attribute reads from `GetAttributes(...).GetAttributeValue(...)` are wrapped in `(String)` casts. `HasAttribute` checks are wrapped in `(CustomAttributes)` casts. A `true` literal is cast to `Boolean` before `ToString()`. Some names tell the reader nothing: `_topic`, `c`, `rowX`, and `sortedColumnNames`, which holds column names that are never sorted. Some locals are never used, such as a `SchemaType` lookup and a counter that only counts up. I want this cleaned up with no change in behaviour, so the row-matching and refresh logic is easier to follow and review.

Today almost every attribute read in this class goes through the same chain: `topic.GetAttributes(DatabaseLinker.Uri).GetAttributeValue(...)`, prefixed with `(String)`. That covers the constructor, `SetRelation`, `CheckCount`, `CheckData`, the two subtopic lookups that compare against `AttributeParentGuid`, the start/count/search refresh check and `transaction_Execute`. Yet the same class already assigns `GetAttributeValue(AttributeSearch)` straight to a `String` with no cast, and that compiles. So the method probably already returns `String`, and every one of these casts is noise. The same goes for `((CustomAttributes)x.GetAttributes(...)).HasAttribute(...)`: the code elsewhere stores `GetAttributes` in a `CustomAttributes` local without a cast, so that cast does nothing either. I still want to check the declarations of `GetAttributes` and `GetAttributeValue` to confirm that. If `GetAttributeValue` returned `object`, dropping the cast would turn the `== topic.Guid` comparisons into reference comparisons, or break overload resolution for `Utility.GetTable`.

The casts are not the only clutter. `SetRelation` fetches `SchemaType.GetSchemaType(connection.type)` into `type` and never uses it. `BusinessTypeTopic` has the same unused `schemaType` lookup in two places. In `ApplyRowFilter`, a counter `c` starts at 1 and is incremented once per row, but nothing ever reads it. I plan to delete these. The one doubt is whether `GetSchemaType` has side effects, such as caching or registering something, that other code relies on. I'll look at it. If it is a plain lookup, removing the calls is harmless.

Then the names. In `CreateNewTopic`, the parameter `_topic` looks like a field name and hides the fact that it is the parent the new subtopic goes under. The same value is also written as `AttributeParentGuid`, so `parentTopic` says what it is. In `GetCount`, `c` and `rowX` become `equalCount` and `otherRow`, which matches what the loop does: it counts the rows in `results` that equal the DefaultView row at index `row`. In `BusinessType`, `sortedColumnNames` is built by concatenating names with a suffix in column order, and nothing sorts it, so `columnNames` is the honest name. That string feeds `Utility.CreateHash`, so I keep the concatenation and its order exactly as they are. Only the name changes; the business type URIs must stay the same or existing maps would stop matching.

I also replace `((Boolean)true).ToString()` with `true.ToString()`. It produces the same string, so the stored Exists flag keeps its form and older maps still read correctly.

I considered a larger refactor: pulling `topic.GetAttributes(DatabaseLinker.Uri)` into a local, or adding a helper, since the chain repeats so often. I am holding back on purpose. This pass should be mechanical and easy to verify line by line, and any new abstraction would mix a structural change into what should be a pure readability cleanup. That can come later if it is still wanted.

There are no behaviour changes to test, so the check is that nothing shifts. The project must build with no new warnings. The business type URI for a given table and connection must hash the same as before. A refresh must still mark unmatched subtopics as orphaned only when their parent guid equals `topic.Guid`. `GetCount` must still return the same number of duplicate rows. A test that builds a small DataTable with duplicate rows and checks the `GetCount` result would pin down the one loop whose names I touch.